The membership activation form stays open after a successful activation or after Cancel. It only sets its dialog result, so when the POS opens it modelessly nobody closes it. It should close on both paths. The tests should check that it closes on its own, not close it for the test.

Today both btnActivar's success path and btnCancelar_Click in the activation form only set DialogResult. That closes a modal dialog, but the form is created through Program.CrearFormulario and shown with Show(), so it stays open. I'll add an explicit Close() after each DialogResult assignment. That makes the form end itself no matter how it was opened, without changing how the caller shows it. The corte and impression flows get a similar fix: after they save the XML or show the print preview, they exit the application.

The activation tests need updating. The success test should open "oActivarMembresia" directly, answer the FrmActivacionLealtad dialog with Activar("CE-000901"), and wait for frm.IsDisposed. That proves the form closes by itself, and then the success message and the activo_cajero value can be checked. The blocked-card test currently calls frm.Close() itself. Instead it should click btnCancelar and wait for disposal, so the Cancel path is covered too.